When a pawn makes a noise, the script runtime does not keep the pawn's noise record the way the engine does. It should skip a noise that a slot already holds: one made within the last 0.2 s, under 50 units away, and at least 0.9 times as loud. It should let a slot be replaced only by a noise at least as loud, storing its time, spot and loudness. It should also deliver HearNoise to listeners with correct arguments, so AI hearing matches the original game.

In the noise method, listeners get HearNoise through UELifecycle.CallEvent, with the noise pawn, loudness and location, inside a Guard. Each call captures a per-iteration copy of the listener. I am moving that to CallEventArgs, which probably binds the three values as the event's parameters rather than as whatever CallEvent expects; I still need to check how the two differ. The pawn's noise slots are kept under prop keys ending in "time", "spot" and "loudness". The method needs three helpers for them, which I am writing as local functions because they share its locals (noisePawn, noiseLoc, loudness, noiseTime, nowMinus02). The duplicate test compares in the X87/R64/DistSq87 precision helpers, so a borderline noise comes out the same as the engine. It uses 2500 for the squared 50-unit radius and a loudness of at least 0.9 times the new one. The overwrite test is simply slot loudness <= new loudness. Recording writes all three props of one slot.

The helpers only work if the method body calls them in the right order: check both slots for a match first, then choose which slot to overwrite. I need to confirm that wiring. The SkeletalMesh using is no longer needed. Tests should pin down the edges. A noise exactly 0.2 s old is not a match. A noise at distance 50 is not a match. A noise at exactly 0.9 times the loudness is a match. A slot with equal loudness may be overwritten.